In a game against the computer, the card side of a turn cannot be trusted. Buying a card should hand the player the card then on top of the deck, never always the same kind, and the deck count on screen should show what is left. Playing a card should let the turn continue. At present, playing the bank card leaves the turn hanging, because no server reply ever comes in a local game. The scripted device test for the computer game should cover buying several cards and then playing the bank card, so these faults cannot come back unnoticed.

The device test for the game against the computer seeds the deal with 5, drives the player through `Act`, and stops once the dice have gone round three times. It checks the seat count, a robot's name, the setup placements, the round count and that no errors were logged, so cards are never tested. `Act` picks the first highlighted build spot with a nonzero `clickType`, the first lit road and the first lit tile. With that policy the player seldom holds what a card costs, so a purchase would rarely happen even if the test tried one.

Two things in the game code matter here. The card-buying path plays its send-to-bank animation only when `GameSettingControl.Instance().mode` is `GameMode.AI` or `Guide`, but the computer game runs as `GameMode.Single`, so that check has to name `Single`. The card-use completion handler also assumes a server message will follow the effect. In `Single` mode none arrives, so after the bank card (`cardType` 1) the turn never gets its controls back. I have to destroy the used card and call `ToActionState()` in that case. The same applies to the effect that pulls resources from other players. The bank card still goes on to `Btn_Bank_Click()`, so the bank opens on top of a restored turn.

For the test, the player needs sheep, rice and stone, which I take to be resource types 3 and above. I add an optional `cards` flag to `Act` instead of a separate driver, so the other callers keep the current first-match behaviour. With the flag set, village spots (`clickType` 1) are ranked by the summed pip weight of their adjacent resource tiles of those types, 6 minus the distance of the number from 7, and the best one wins. Other click types score zero and keep their order. A stable `OrderByDescending` over a filtered list keeps it deterministic. Because the deal changes the outcome, I move the seed to 55. That value is a choice to confirm by running the test, not something I can reason out beforehand.

The loop then buys whenever it is my turn after at least one roll, with no toast showing, and with both `Btn_BuyCard` and `Btn_FinishAction` interactable. Before tapping buy and confirm, it records `g.gameCards[0]`. The loop now runs until both three rounds have passed and three purchases are recorded. The 300-step cap still bounds it, though no later assert checks that three cards were bought. Recording the top card first lets the test state exactly what should arrive. The player's `cards` types must equal that list in order, and they must include more than one kind, which catches a deck that always deals the same card. The `Root/CardsNum` label must match `gameCards.Count`.

Bought cards are created with `canUse = false`, so the bank card is not playable on the turn it is bought. The test keeps acting until `Btn_FinishAction` is interactable and some held card has `cardType` 1 and `canUse` set, capped at 100 steps. It then opens the use-card panel, clicks that card by its index in `cards`, and confirms. That index lookup assumes the panel lays cards out in the same order as the list. This is probably true but worth checking.

After the play, the test must show that `Root/buyResourceControl` is open and that `Btn_FinishAction`, `Btn_UseCards` and `Btn_Bank` are interactable again, which proves the turn came back without a server. `EngineLoop.Errors` must still be empty at the end.